Importing objects that carry dates (DateOnly, DateTime, DateTimeOffset) into a sheet always writes serials counted from the 1900 epoch, even when the workbook uses the 1904 date system. In such workbooks imported dates show up about four years off. Imported dates should follow the workbook's own date system and read back as the dates that went in.

Right now DataImport keeps its own ExcelEpoch of 1899-12-30, and its doc comment says outright that import never consults the workbook's date system. ToCellValue and both Serial overloads subtract that fixed epoch. A workbook with Date1904 set therefore gets serials about four years too large, and reading the cell's DateValue back gives the wrong date. I'll drop the private constant and pass a date1904 flag through ToCellValue into Serial, using DateSerial.Epoch(date1904), which the comment already says matches the old constant for the 1900 case. Keeping one source of truth is better than adding a second hard-coded 1904 epoch.

I'll read sheet.Workbook.Date1904 once, before the row loop, not once per cell. Any other callers of ToCellValue or Serial probably need the new argument too, so that still needs a look. The test switches an existing workbook to 1904, imports 1990-02-28, and checks both the raw serial 31470 and that DateValue returns the same date.